When the in-game updater fails after the download, the player gets the same "relaunch failed" message whether the install itself went wrong or only the restart did. A full disk is not told apart from any other failure, and neither is a bootstrapper too old for the new package, even though each needs a different action from the player: free some space, or reinstall the game. The panel's "applying" phase should also read as installing. The update panel should name the real cause, and for a full disk it should say how many megabytes are missing.

Today the install branch of ClientUpdater clears the previous failure and sets the phase to UpdatePhase.Applying. It then runs both update.InstallAsync and _updater.RelaunchAsync through StepAsync, and both are tagged UpdateFailure.Relaunch. So a failure while unpacking or staging files looks exactly like a failure to hand over and restart. UpdateStepException already has Failure and MissingMegabytes properties, which is what the panel reads. But the cause is fixed by whichever step is running, not by what actually went wrong. I rename the phase to Installing, and the comment and doc references with it. I also split the step tag into UpdateFailure.Install and UpdateFailure.Restart. The enum members themselves live elsewhere and need the same rename, along with every panel that switches on them.

For the cause I give UpdateStepException a constructor that takes the step and the inner exception and keeps the inner message. It maps NotEnoughSpaceException to UpdateFailure.DiskSpace and BootstrapperTooOldException to UpdateFailure.Reinstall. Anything else falls back to the step. MissingMegabytes is filled only from a NotEnoughSpaceException. I considered catching these two in each StepAsync caller instead. Doing it once in the constructor is better, because a full disk can show up during the download, the install or the relaunch, and the classification should be the same in all of them.

I still need to check that StepAsync wraps its failures through this constructor. The new using of AlteTor.UpdateKit brings in the two exception types. Tests should pin down several things. An install failure reports Install and a relaunch failure reports Restart. A NotEnoughSpaceException thrown from any step reports DiskSpace along with its missing megabytes. A BootstrapperTooOldException reports Reinstall. Other exceptions keep their step, with MissingMegabytes left null. The failure is cleared before the phase turns to Installing.